The templates section of the library pane lists only the template files the user has added. The company's shared Excel templates and the add-in's own templates, which come with the licence, never show up there, so users have to find and open them some other way. The pane should list them as well, after the user's own files, with previews, and clicking any of them should insert it as a new workbook. Adding or removing one of the user's files must refresh the list and leave the shared templates in place.

Right now InsertExcelTemplatesViewModel holds one source, an InsertConfiguredTemplates built from the user settings. Load() creates it again and fills Images from its images. Load runs in Initialize and again whenever the configured libraries change or an entry's remove command fires. InsertTemplateCommand always sends the clicked image to _configuredTemplates.TryInsertTemplateImpl. Nothing in the view model looks at the server's shared template libraries, so the company and add-in templates can't appear here.

I'm adding two more sources next to the configured one: InsertExcelCompanyTemplates and InsertPuExcelTemplates. I'll expose them as internal properties so a test can seed them. In Initialize I go through ServerManager.Instance.SharedExcelTemplatesLibraries and PuExcelTemplatesLibraries and call Initialize(key, value, ref failed) on the matching source, keeping a list for the libraries that fail. Both sources are filled once, before Load runs, and are not rebuilt on reload. Fetching shared templates and their previews may mean downloading, so redoing it every time the user edits their own list would be wasteful. Load still rebuilds only the configured source. It then concatenates the user's images, the company images and the add-in images in that order, and includes the shared ones only when HasExcelTemplates is true.

For inserting, I could give each image a back-reference to its source, but the images are shared view-model types that I'd rather not change. Instead the command looks through the three sources, configured first, and picks the first whose Images contains the clicked image, then calls that source's TryInsertTemplateImpl. All three presumably derive from InsertExcelTemplatesImpl, so they fit in one array. This depends on the same image instances being kept in Images rather than copies, which holds because Load concatenates the sources' collections directly. If no source matches, First throws. That shouldn't happen, because the pane only shows images taken from these three sources.

Edge cases. If the server has no shared libraries, the loops do nothing and the pane behaves as before. If a library fails, it goes into the failed list, and for now I don't report it further. The list of failures probably needs a look later. Removing a configured file triggers Load, which has to keep the shared templates, because they live outside _configuredTemplates.

The existing test asserted that a single image is listed and that the list is empty after a removal. It needs to cover the combined list now. I'll seed PuTemplates with two PuSharedExcelTemplate entries whose files and previews already exist in the templates folder, so nothing is downloaded. Then I'll check the order: Budget, then Sales, then Costs. The first image should still point at the user's folder. After removing the configured file, two images should remain. The test also has to clean up the seeded template files.